The view-model code in this layer is harder to read than it should be. Loop variables are single letters such as `p` and `o`. Some lists carry names copied from elsewhere, such as `newsStories` in podcast and series paging. There are needless casts, throwaway temporaries and unused usings. I want the code tidied so names say what they hold, with no change in behaviour.

In the author view model, the `foreach` loops over podcasts, tags and stories use `p` or `o`, including a `Tag` named `p`. The author-id observable casts `author.Id` to int, although the stream is typed `IObservable<int>` and falls back to `Observable.Empty<int>()`. That cast only stays harmless if `Id` really is an int, so I need to check the model before dropping it. If `Id` were wider, removing the cast would break the build, which I would notice at once. The same habits appear in sibling view models. The podcast and series paging keeps an accumulator called `newsStories`, and the podcast list calls its accumulator `affiliatePodcasts` even though it holds every loaded podcast. There are temporaries that are assigned and then returned straight away. One file also has `Android.OS` and `System.Runtime.ConstrainedExecution` usings that nothing appears to need.

I'm keeping this to renames and inlining. I won't touch the paging, offset or `Switch` logic, and I won't restructure the loops into LINQ, because that would turn a readability pass into a behavioural one. It should also stay separately reviewable. Each rename must reach every use inside its lambda, especially the accumulator's `.Count` offset and its `AddRange`. A stale name there would not compile, but a wrong rename could silently read the wrong list. A test, or a careful manual check, should confirm that paging still asks from the same offsets and emits the same view-model lists as before.